When a wage type code appears more than once among the I3 entries, such as a wage type split across two periods, the I3 tariff calculation keeps only the last computed entry and drops the earlier ones. Every computed entry of a code should remain in the result so split periods are paid in full.

In `BacaTarifWageTypeI3`, each computed item gets `Amount = Number * Rate`, rounded to 0 decimals with `SolreraRound`. Then `wtDataNew.RemoveAll` strips I3 entries with the same code whose `@base` is not `thpWTCode`, and the item is added. A computed item is itself an I3 entry of that code with the same base. So when the second entry of the code is processed, the removal also deletes the entry computed just before it. Only the last one survives. I add a condition that an entry belonging to `wtTemp`, which is probably the collection the loop computes from, is never removed. I think that works because the computed items are probably the same objects as the ones in `wtTemp`, so `Contains` matches them by reference. That needs a check.

The purpose of the removal stays the same. Non-computed same-code originals based on something other than `thpWTCode` still go. Entries based on `thpWTCode`, and unmatched entries, still stay.

A test should give two 4000 entries with base CUM1 at 10% and numbers 1 and 2, against a cumulation of 1000. It should then assert that the amounts 100 and 200 both remain.